The whole-bill Excel export labels the wrong bill type. Excel types 1035/701001 are tagged as subcontract receive bills and 1036/801001 as subcontract send bills. They should be the self-made task bill and the subcontract task bill, so exports match the bills users actually pick.

The switch on ExcelType picks typeStr from BillType. Cases 1035 and 701001 now map to SUBCONTRACT_RECEIVE_VCHTYPE, and cases 1036 and 801001 map to SUBCONTRACT_SEND_VCHTYPE. Those codes stand for the self-made task bill and the subcontract task bill. So typeStr, which probably drives the bill lookup or the file labelling for the whole-workbook pack, points at receive/send data instead of task bills. The fix is to map those two case groups to SELFMADE_TASKBILL_VCHTYPE and SUBCONTRACT_TASKBILL_VCHTYPE. Case 1037, the fee bill, is already right and stays as it is.

I am changing the mapping instead of renumbering the ExcelType codes, because callers probably already send 1035/1036 and 701001/801001. Both BillType members need to exist with the expected values, and that still needs a look. If receive and send bills still need a whole-Excel export, they will need their own codes. A test should check that each of the four codes gives the task-bill type string and that 1037 still gives the fee bill.